The XML parameter classes under the license namespace, and the proxy settings class, all reach into the shared base class for the same few pieces of state: the root element name, the table of tag values, the file path and the version. Each subclass refers to these by a different name, and some of the names are single letters whose meaning is unclear. The classes should all use one consistent, descriptive set of base-class member names so that they build against the base class and can be read and maintained together. Their behaviour must stay exactly the same.

In this class, the constructor sets XML_ROOTNAME to AbComConst.XML_ROOTNAME_V2. It passes that to the base class as the root node name through MnodeName and creates a new Hashtable in MtableParam. setDefNode adds the serial, auth date and cancellation key tags. The SerialKey, AuthDate and CancelKey properties read and write the table through its indexer. The logic is fine. The problem is the naming. Sibling classes reach the same base state as _strMessageId and _htXmlTags, as mRootString, m_ParameterTbl and mXmlFilePath, and in the proxy class as k, m, l and n, whose meaning is unclear. The base class should expose one set of names: sStartElement for the root element, hElementData for the tag table, sFilePath for the path and sCurrentVersion for the version. Every subclass then has to use those names.

I am keeping this to a mechanical rename. I could instead add wrapper properties or helper methods on each subclass to hide the base members. That would add code without removing the inconsistency, and the shared names are what make the classes comparable. So in this file only the base member references change. The order of steps stays the same: set the root name, create the table, then setDefNode. The tag constants and the property signatures also stay the same.

The edge cases do not change. Hashtable.Add still throws on a null tag key or a duplicate one, so calling setDefNode twice still fails at the first tag. A missing tag still reads as null through the indexer, and a setter still adds or replaces an entry without throwing. The other subclasses need the same rename. The proxy class also switches its attribute constants to AbXmlParam.STRING_ATTR_VER and STRING_AUTH_MODE. One license class assigns _encodeEncodeType from EncodeType in its constructor, and I need to make sure both are declared there. Any other caller that still uses an old member name, which I still need to search for, has to move too. A file that drops unused usings along the way is harmless.

A test should construct this class and check that the base root element equals XML_ROOTNAME_V2. It should check that the three properties start as null, and that each one round-trips a value through the table. It should also confirm that calling setDefNode a second time still throws, so the rename provably leaves behaviour unchanged.